When a member's minimum-transaction rule is checked over periods measured in days, each period runs one day too long. A 29-day period starting 1 February ends on 1 March instead of 29 February. Periods should cover exactly the requested number of days so the per-period check is correct.

In getThareekuByInterwal, the day-based branch (case 1) sets the period's end to astartDt.AddDays(interwalprd). If the end date is treated as inclusive, a 29-day period from 2024-02-01 therefore ends on 2024-03-01. That is 30 days, and it reaches into the next period. isMinTranMaintained then counts transactions against the wrong windows, so a transaction on the first day of a period can probably land in the previous one. The fix I want is to step the computed end back one day, so the period covers exactly interwalprd days.

I am limiting this to case 1. The month branch uses AddMonths, and the existing test for February to March already expects one transaction in each month. I don't want to change month behaviour without looking at how that branch sets its end.

For the test, I will assert that 29-day periods from 2024-02-01 to 2024-03-29, with a minimum of one transaction, pass. That should give two windows, 1 to 29 February and 1 to 29 March. It sits next to the existing assertions that use the sb fixture.